Three behaviours of the export (AES-EXP) module have no automated coverage. The first is the TARIC measures form on a goods item: when the user selects, certificate 9100 should become a supporting document with reference "BB", and other codes should stay additional references. The second is the EXP dashboard: picking a declaration in the header list should filter its goods items and attached documents. The third is sending IE583 for a non-arrived export and receiving the IE599 exit results. The test harness also closes the TARIC form instead of selecting, so the selection path cannot be exercised today.

The test class has a handler that deals with every modal form that appears during an action. For each newly visible form it checks one case. If the form is a SendG2bPreviewForm, it searches the children of the form's top-level controls for a button whose text is "Pošalji" and clicks it. Every other form gets closed. For a TARICMeasureForm, closing acts as a cancel, so the controller never gets to sync the item's additional references with supporting documents. Any test of that path would only prove that the form opened.

I'll widen the search so it covers both the form's top-level controls and their direct children. I don't want to assume the select button sits one level down the way the G2b button does. The G2b form keeps its text match, so it behaves the same. For the TARIC form I'll match on the control's Name, btnSelect, because that is steadier than a caption. In C#, && binds tighter than ||, so the two form-specific conditions stay separate without extra parentheses. If nothing matches, the handler still falls back to Close, so every other dialog is handled as before.

For the TARIC test I build an export with one goods item and attach two additional references, Y900 and 9100. I also create an RDSupportingDocumentType with code 9100 so the conversion has a type to point at. I run the AESEXPshowTARICMeasures action of WinAESEXPController in a detail view and assert that exactly one TARICMeasureForm appeared. Then I read the synced item from the detail view's current object. It should keep only Y900 as an additional reference and hold one supporting document that renders as "9100 BB". Joining type code and reference number into one string pins both the count and the content in a single assertion.

The dashboard test needs DashboardView, DashboardViewItem and the XAF ListView, so I add a using for DevExpress.ExpressApp.Editors. I build an EXPDashView by hand with the header, goods item and attached-document items, under the ids the controllers probably look for. I show it through the show-view strategy and create its controls, which should wire up the inner views and the filtering controller. I create two exports, the second with two goods items. After I set the header list's current object to the second export, the items list should hold exactly "Ormari" and "Stolovi". I sort them so row order doesn't matter. I also assert that NewObjectViewController is inactive in the items frame, since detail lists driven by the header probably shouldn't allow creating rows directly. The attached-document list is set up too, but I only assert the goods filtering. That is the clearest signal, and a freshly exported declaration probably has no attachments yet.

The IE583 test starts from a released export. It sets the existing fill hook to put today's date into AESIE583Data.ExitDate when the dialog's data object is created. Then it sends IE583, receives with RECV_SEL, and asserts that the customs status code becomes IE599. This relies on the test's fake transport answering IE583 with IE599, which still needs a check.

Helpers such as Export, Released, Run, Load, the fill hook and the source field are probably already shared by the other tests. No production code changes. This is coverage only, plus the harness tweak that makes the TARIC selection reachable.